Tests that host the main window can close it before the Frequency Manager's delayed background spectrum measurement has run. That work then races with, or outlives, the disposed window, which probably makes tests flaky. Disposing the test host should leave the window open until that measurement has had its chance to finish.

Right now the Host constructor builds a MainForm from the given plugins, shows it and pumps messages. Dispose then closes and disposes the window straight away, followed by one more Pump. The Frequency Manager measures the spectrum on its own thread two seconds after it appears. A short test therefore tears the window down before that measurement fires, and the measurement runs against a closed form. I could make the plugin cancel its timer on close, but that touches product code just for tests, so I'll keep the fix inside the harness.

I'll record the time in the constructor right after Window.Show. In Dispose I'll pump messages for whatever is left of 2.5 seconds since then, which gives some margin over the two-second delay. Tests that already ran longer than that pay nothing. Pumping rather than sleeping keeps the UI thread responsive, so the dialog watcher and any marshalled callbacks still run. A test should check that a quick Host create-then-dispose finishes without exceptions.